Two methods in this form use meaningless local variable names. In ComparePreviousUnitList the result holder is just `flag`, and in DispIpMacAddress the IP and MAC strings are `text` and `text2`. A reader has to trace the code to learn what each one holds. Give these locals descriptive names so the intent is obvious. Behaviour must not change at all.

ComparePreviousUnitList keeps a single boolean that becomes true when both UnitList and UnitListPrevious are empty. It also becomes true when the loop reaches the last index of UnitList with every RecvSerialNo matching. A serial mismatch or the size-check branch sets it false. It then feeds a final `if` that produces the result. Its only meaning is "the current and previous unit lists are the same," so I'm calling it SameListFlag. In DispIpMacAddress, the two strings are passed by ref to BaseForm.Tcp1.Get_IP_MAC_addr and then written to label763 and label765. Naming them IpAddrStr and MacAddrStr matches that call's argument order, IP first and MAC second.

This is purely a rename of locals inside each method. Every use within the method body has to be updated together, or the code won't compile. Nothing outside these methods refers to these locals, so no other code needs to change. The control flow, loop bounds, comparisons and label assignments stay exactly as they are. A test only needs to confirm that the returned boolean is the same as before for empty lists, matching lists and mismatched lists.